The settings panel still calls its reference to the main application a "wizard form". The field, the constructor parameter and its doc comments all use that name. It no longer matches what is passed in, which is the MainApplication instance. Readers looking at the panel are misled about what it depends on, and the name clashes with ongoing naming cleanup in the docking code. The panel should name this dependency clearly as the application. Its behaviour should stay exactly as it is now.

Right now SettingsPanel keeps a readonly MainApplication in a field called _wizardForm, and the constructor parameter is named wizardForm. The panel uses that reference for several things. It gets the initial settings through GetCustomSetting(), falling back to a new ApplicationSettings. It checks ActiveSequence before it builds the permanent-sequence toggle. It walks Settings.ClosureCultures to fill the culture combo box. ReloadSettings uses it again to fetch the settings. None of this has anything to do with a wizard, so the name is just a leftover label that hides what the object is.

I'll rename the field to _application and the parameter to application, and update the summary and param doc comments to match. The other option is a property such as Application. I'm not taking it, because in the neighbouring docking class a property named Application is being renamed to OwnerApplication. That rename probably avoids confusion with the static System.Windows.Forms.Application. A private field with an underscore prefix doesn't have that problem, so _application is fine here.

This is a pure rename. The null check still throws ArgumentNullException with the same resource key, and every call keeps the same target and the same fallback. Since it's a constructor parameter name, callers that pass it by name (wizardForm:) would break, so that needs a look across the project. Positional calls are unaffected. No new test is needed. Existing tests should still show that the constructor rejects null and that ReloadSettings picks up the application's custom settings, falling back to defaults when there are none.